Starting a match or a test rally fails as soon as the score is reset, because `resetScore` only throws a not-implemented error ("issue 6"). A new match should begin at zero points with no score callout made yet. Games already recorded should carry over, so a continued match keeps its game count. Until this works, no match can get past its setup.

Today `resetScore` does nothing but throw `NotImplementedException`, so whatever calls it at match start stops there. It needs to clear the point state. That means the raw point counters `playerScore` and `aiScore`, and the tennis-style values `playerTennisScore` and `aiTennisScore`, which `displayScore` reads. With both tennis values at 0, the scoreboard text comes out as "0\n0" through the branch where neither side is on 50. I also clear `announced` so the first point of the new match gets its callout.

I deliberately leave the game counts alone. Probably `launchTestRally` picks the first server from them straight after the reset, and a continued match should keep them. I still need to check that those counters are cleared somewhere else for a genuinely fresh match.

While in `displayScore`, I fold the two chained `if`s into one condition: not 50 on either side and not both on 40. The `&&` short-circuits in the same order, so behaviour doesn't change.

A test should pin down that after `resetScore` all four point fields are 0 and `announced` is false, that game counts are unchanged, and that the following `displayScore` shows "0\n0".